The test helpers have no way to reach a form's default instance, the one the OdonGes program uses through My.Forms, such as MDI or FrmListaV. Tests that press a button on the main window and then check which child forms it opened need to work on that same shared instance, not on a fresh copy.

Today the test module Entorno has helpers such as Ctl(Of T), which finds a control by name inside a parent, and Esperar, which pumps messages for a while. Nothing in it gives access to the program's default form instances. In VB these live in My.Forms, which belongs to the OdonGes assembly, and the test project can't name it directly. A test that does New MDI would get its own copy, while the code behind BtnVisitas probably opens FrmTratamiento as a child of the default MDI. The test then couldn't find that child in MdiChildren.

So I'm adding Predeterminado(Of T As Form). It uses reflection to load the type OdonGes.My.MyProject from the assembly that holds BasOdonGes, reads the non-public static property Forms, and then reads the property named after GetType(T).Name. I'm taking the form's short name as the property name because that is how My.Forms names its members. One edge case: if T is not in My.Forms, GetProperty returns Nothing and the call throws. That is acceptable in a test helper. The new CompartidosTests test should pin down that pressing BtnVisitas on the default MDI leaves exactly one FrmTratamiento among its MdiChildren, and that this form shows and saves the patient's rows.